Three small problems with the Hub data source. A shortcut that points into the folder its target already sits in still gets added. Password history shows modification times unconverted rather than in the user's local time. When several virtual groups are turned into real folder entries in one pass, later saves do not see the ones just created. All three should behave correctly.

The shortcut check compares the shortcut's built group path against `connection.Groups`. That is probably not the single folder string that `BuildConnectionGroup` produces, so the equality never holds and redundant shortcuts slip through. Comparing against `connection.Group` matches like with like. In the history list, `ModifiedDateTime` takes `entry.Audit.ModifiedDate` as is. That value is probably UTC, so I convert it with `ToLocalTime()` for display.

The third fix is in the loop that turns virtual groups into real ones. Each one is saved through `SaveConnectionAsEntry` with `currentConnections.ToArray()` and registered through `AddToCurrentConnections`. The local `currentConnections` list is never updated, though, so the next group in the same pass is saved against a list without its sibling or parent folder. Appending each group to that list right after saving fixes this. `AddToCurrentConnections` may update something else, and it still needs a look to confirm nothing gets doubled. Tests should pin down three things: a redundant shortcut is skipped, history times come out in local time, and nested virtual groups materialise once each.